Exporting curves to a text file crashes when the chosen file can't be opened, for example because it is locked by another program or write access is denied. Such failures should go through the export's normal error handling instead. The save dialog should also be released once it has been used.

Right now the handler creates the StreamWriter for saveFileDialog1.FileName before the try block. If that constructor throws, the exception escapes the try altogether. None of the handling attached to it runs, including the finally that calls writer?.Close(). I'll declare writer as null outside the try and construct it as the first statement inside. The null-conditional Close in the finally already copes with a writer that was never created. I still need to check that the catch clauses, if any, give the user a sensible message for an open failure. The comment about truncation stays accurate: the file is still created or truncated before any curve data is known to exist.

The save dialog is also never disposed, so I'll call saveFileDialog1.Dispose() once the dialog's result has been dealt with. The FRD save routine elsewhere gets the same explicit Dispose. That keeps the two consistent rather than wrapping one in a using block. A test should point the export at a locked or read-only file and check that the app does not crash.